On multi-homed machines, the remoting server's TCP channel listens on whatever address the default picks, and there is no way to limit it to one network interface. I want an optional "bindto" setting in the server's config that makes the channel listen on that address only. When the setting is absent, behaviour should stay as it is today. Separately, message-received subscribers are currently skipped whenever no log handler is attached, and they should fire regardless.

The server reads key/value pairs in its config loader, switching on the key (port, wtsconnectionstring) and skipping unknown keys. It builds a Hashtable of channel properties with only "port" and passes it to the TcpChannel constructor along with provider2. TcpChannel already accepts a "bindTo" property, so the smallest fix is to read a new "bindto" key into a field and add it to that dictionary only when it is non-empty. An empty value keeps the old listening behaviour. The client builds its channel from the port alone, so it needs the same option and should switch to the props-dictionary constructor.

While in this file I also fix CommClientToServer_CommClientToServerEvent. It raises OnMessageReceived only inside the OnUpdateMessageLog null check, so a consumer that handles messages but not the log never hears anything. The two handlers get independent checks. The relay logic after them is untouched. Tests should cover three things: with no bindto the channel registers as before; with bindto set, the listener uses that address; and OnMessageReceived fires even when OnUpdateMessageLog has no subscribers.